The designer's database loader reads font sizes, widths, heights and input/output wiring steps from XML as decimal numbers, but the result depends on the regional settings of the machine. On systems where the decimal separator is a comma, a value such as "12.5" is misread as a much larger number or treated as unreadable and turned into 0. The same database file should produce the same sizes and wiring steps on every machine, regardless of locale, so that shapes and fonts look the same for all users.

Both Build routines in this code read their numeric fields with the two-argument float.TryParse. That overload uses the current thread culture and a default number style that also allows thousands separators. On a machine set to a locale like German, the period is the group separator, so "12.5" does not fail. It quietly becomes 125. Other inputs fail outright, and as the existing comment says, a failed TryParse writes its out value, so m_fontSize, m_width, m_height, m_outputWiringStep or m_inputWiringStep become 0 instead of keeping a previous value. Either way the geometry is wrong, and only on some machines. The XML format needs one fixed number format, not one that follows the user's regional settings.

The fix is to call the four-argument overload with CultureInfo.InvariantCulture in every float parse in both methods: the font size, the width and height, and the two wiring steps. I am choosing NumberStyles.Float rather than the overload's default style. A stored dimension never legitimately contains a thousands separator, so allowing one would only hide malformed input.

This has one edge case. A file that really contains something like "1,000" now fails and becomes 0, where before it might have parsed under some cultures. That seems acceptable for these fields. The bool.TryParse calls for bold, italic and strikeout do not depend on culture and stay as they are. The colour conversions use Convert.ToInt32 with base 16, which does not involve the culture either. The fail-to-zero behaviour described in the comment is unchanged.

Nothing else should need to change in the logic. I still need to check that this file imports System.Globalization, because NumberStyles and CultureInfo live there. I also need to look at the code that writes these values back to XML. If it formats floats with the current culture, files saved on a comma-decimal machine would no longer read back correctly, and that side probably needs the invariant culture as well. A test should set the thread culture to a comma-decimal locale, build from XML containing "12.5" for the font size and for each dimension, and check that the stored values are exactly 12.5. It should also check that a non-numeric value still yields 0.